Translating a parsed SVG path moves it to the wrong place whenever the path uses relative (lowercase) commands. Every command's coordinates get the offset added, including relative ones, so each relative segment is pushed again from a point that has already moved. The shape gets distorted and drifts, instead of simply shifting. A path like "M 10,10 l 5,0 l 0,5" should come out as the same shape moved by the given x and y offsets, whether it is written with absolute or relative commands. Paths from real SVG files mix the two all the time.

Right now each path command's `Translate` builds a new command with the offset added to every coordinate it holds, whatever its `Position`. That holds for `LineTo`, `HorizontalLineTo`, `VerticalLineTo`, both cubic and both quadratic Bézier variants, and `Arc`. For absolute commands that is correct. Their coordinates are positions on the canvas, so adding the offset moves them exactly as far as the path should move. For relative commands it is wrong. A lowercase `l 5,0` means "five units right of the current point", not the point (5,0). The current point already moves once the preceding absolute command has moved. Adding the offset to the relative values as well moves every relative segment twice, and the error builds up along any chain of relative commands.

So the fix belongs in each command's own `Translate`. A relative command should come back unchanged, because its meaning stays correct once its anchor has moved. An absolute command keeps the current behaviour. I'll put a `Position == Positioning.Relative` check in front of the existing constructor call and return `this` in the relative case. These command types look like immutable values built from their constructors, so handing back the same instance should be harmless, though I'll confirm nothing mutates them afterwards.

The code suggests two other routes. One is to turn relative commands into absolute ones during translation. That would change the serialized output from `ToSvgString`: lowercase keys would become uppercase, and the caller would need to track the current point across commands. That is more work and a less faithful round trip than needed. The other is to filter by `Position` in whatever loops over the commands. That splits the knowledge of what a relative coordinate means between two places, while each command already knows its own positioning. Keeping the decision inside each command is simpler and matches how `Scale` and `ToSvgString` already branch on or carry `Position`.

`Scale` stays as it is for every command. Scaling is linear, so multiplying relative offsets by the factor gives the right result without special handling. For `Arc`, the doc comment already says only the end point moves, so the relative case just leaves it alone as well. For `HorizontalLineTo` and `VerticalLineTo`, ignoring the unused axis still holds for absolute commands, and relative ones now ignore both axes.

One edge case needs checking. By the SVG rules, a path whose first command is a relative moveto treats that first `m` as absolute. If the moveto command (if it has its own `Translate`) also starts returning itself when relative, a path beginning with `m` would never move. I'll look at how moveto and close-path are handled elsewhere in this file to see what applies to them. Whatever code applies the translation should also be checked to confirm it relies only on these per-command results.

For tests, I want a path that mixes absolute and relative commands of every kind here. After translation, each relative command should produce the same `ToSvgString` output as before, and each absolute command should be shifted by exactly the offset, with `Arc` radii, rotation and flags unchanged. A second test should translate an all-relative path that starts with an absolute `M`. It should check that only the move changes, so the rendered shape moves without distortion.